Starting Story or Challenge from the play menu, or going on after the tutorial choice, should bring up the story's world map. The map should list the levels, mark the next one new, and let the player pick and play it. Unless the story queues Prepare or starts a level itself, the map should be the screen that appears.

Today HandleBoss, StartStoryMatch and StartChallengeMatch all go straight to StartStoryMode. Nothing queues the WorldMap phase first. As a result the story's map is probably not the screen a player lands on, so there is no way to see which levels are cleared or new, or to move the cursor and play the next level. I'll have HandleBoss queue GamePhase.WorldMap before it calls StartStoryMode. I'll also route StartStoryMatch and StartChallengeMatch through HandleBoss rather than duplicating the queue call. If StartStoryMode then queues Prepare or starts a level, that scene change should take the map's place. I still need to check that a later queue really overrides the earlier one. Challenge still sets gameMode after the call, so its order stays as it is.

Tests should cover a save with Placeholder cleared. After confirming the play menu, the map shows Placeholder cleared and Placeholder2 new, and pressing down then confirm plays Placeholder2. A loaded save with both levels cleared should show the second as cleared, not new.